The program sometimes fails to start when another process exits while the start-up instance check is looking at running processes, most visibly under Mono, which reads process names late. A process that vanishes during the check should simply be ignored, so the start continues normally.

The start's instance check (AppPrevInstance, through GetInstanceNum, which runs before the language texts are loaded) walks every process and reads its name. If a process ends between being listed and having its name read, that read probably throws. Mono reads the name lazily, so there the window is wide and the exception escapes and stops the start. The fix belongs in GetInstanceNum: read each name inside a guard and skip any process whose name can no longer be read. I prefer that to wrapping the whole check in one handler, because a blanket catch would silently return a wrong instance count instead of just dropping the one process that vanished.

The test should reproduce the race on purpose. It starts a shell loop that keeps spawning and ending short-lived /bin/true processes, then calls AppPrevInstance 50 times and expects no exception. It kills the churn process in a Finally block so a failure does not leave it running. The test needs sh, so it only works where sh is available.